Tidy up the overlay notification code in the arena. Boolean checks there are written with redundant "== true" comparisons, which makes the round-label and match-type conditions harder to read than they need to be. The earned-coins animation also stores its localized message in a variable named as if it were a "no rounds" message, which is misleading to anyone reading it. The wanted outcome is clearer code with exactly the same runtime behavior: the same round text, the same round-maximum suffix, and the same earned-coins message.

The round notification builds its label from the localized round term plus the round number. It then checks whether the current match type equals SINGLE_PLAYER or WORLD_CHAMPIONSHIP by calling Equals and comparing the result to true. Inside that branch it checks GlobalManager.isLoaded == true together with _iNumRound < RoundMax before appending " / " and the maximum. Equals already returns a bool, and isLoaded is a bool, so the "== true" adds nothing. I'll drop those comparisons and leave the grouping and operators exactly as they are. The short-circuit order stays the same: isLoaded is still tested before RoundMax is read on that line. The else-if that compares _iNumRound to RoundMax stays untouched, so whatever it does today when GlobalManager isn't loaded is unchanged.

In SpinWheelEarnedCoinsAnimation, the guard on SBJB2TELocalizationParamsManager.isLoaded gets the same treatment. The local that holds the OVERLAY_NOTIFICATION_EARNED_COINS translation is called noRoundsMsg, which looks copied from a different notification. I'll rename it to earnedCoinsMsg so it matches the term key and the {EARNED_COINS} placeholder it fills. It's a method-local rename, so nothing outside the method depends on it. I'm not touching the term keys or placeholder strings, because the localization data probably relies on those exact names.

This is part of a wider readability pass that applies the same boolean and naming cleanup in sibling classes such as the cheats GUI, and naming cleanup in the tween manager. There's no behavioral logic to pin down with a new test. Any existing check would be that the round label still shows "/ RoundMax" for single-player and world-championship matches below the maximum, and that the earned-coins text still substitutes the amount.